On the government-publicity home page the banner carousel can stay empty: it binds before the banners finish loading and never learns that the list has arrived. One malformed banner image path also throws from an async void method, which stops loading and can crash the app. Bound views should see the new list, and a bad path should only cost that banner its picture.

Today this MainViewModel is a plain class. Assigning MyItemsSource only stores the value in _myItemsSource, so a carousel that bound while the async load was still running keeps its stale or empty source. Each banner's path gets App.FileUrl prepended unless it contains "http://" or "https://" anywhere, and is then passed to new Uri. If the result is not a valid absolute URI, the constructor throws inside an async void method. Nothing can catch that, so the remaining banners are lost and the app may go down.

I'll make the class derive from Helper.ObservableObject. Because this property has an explicit setter with a backing field, I'll raise OnPropertyChanged() there, probably relying on the caller member name. The sibling module view models raise it after the assignment instead. For images, I'll use Uri.TryCreate with UriKind.Absolute and set Source to null on failure, so the banner keeps its title, link and introduction and the loop goes on. A null BannerImage would still throw at Contains, which this doesn't address. Tests should check that a PropertyChanged event for MyItemsSource fires when the list is assigned. They should also check that a malformed path gives a banner with a null Source while later banners still load.